The InterBase driver unit cannot be used as it stands. Asking the framework for the "InterBase" driver by name cannot produce a TDBXInterBaseDriver, because the driver type has no class reference that can create it. The properties class reads and writes its settings through accessor calls that do not match how the base properties class is reached from C#. Unit start-up also runs the InterBase metadata units, which are not ready, and names the Classes unit by the wrong type. The unit should build, initialize cleanly, and hand out a working InterBase driver with its default properties.

Today TDBXInterBaseDriver has only an empty constructor body in view and nothing that lets the framework make one from a registered name. The unit comment says DbxInterbase registers the driver under "InterBase". That registration needs a class reference: an object that knows the driver's type and can build an instance from a TDBXDriverDef. TDBXDynalinkDriverManaged already has a nested metaclass, whose name is unclear, and that is what the dynalink driver uses for this. Without a matching one for InterBase, the name lookup has nothing to build.

I plan to add a nested metaclass inside the driver, derived from that dynalink one. It exposes a single static instance. Its constructor sets FInstanceTypeHandle to TDBXInterBaseDriver and sets FClassParent to the parent's own static instance, so the class chain stays intact. Its create override returns a new TDBXInterBaseDriver(DriverDef, null). Passing null for the loader argument is deliberate. A driver made by name gets no loader class of its own, so it falls back to the dynalink loader registered elsewhere. I am reusing the existing metaclass pattern rather than adding some separate factory in the unit's initialization, because the registry probably expects that base type and walks FClassParent.

TDBXInterBaseProperties reads and writes through base.get_Values and base.set_Values. Those look like the raw accessor methods behind an indexed Values property. From C#, the base class is probably meant to be used through its indexer, so each getter, setter and constructor default becomes base[key] or base[key] = value. The keys and default values stay exactly as they are: "DriverUnit" is still "DBXInterbase", "MaxBlobSize" is still "-1", StrServerCharSet is still empty, and so on.

The two assembly-qualified loader strings build their PublicKeyToken from TDBXPlatform.GetPublicKeyToken, currently passing a static field on a nested TDBXPlatform type whose name is unclear. I will pass null instead. I still need to check that GetPublicKeyToken treats null as "use the platform's own assembly". If it dereferences the argument, this will fail at construction, and the token would no longer follow the signing key the way the comment promises.

In the unit's static initialization, the class-constructor calls for DBXInterbaseReadOnlyMetaData and DBXInterbaseMetaData come out, with a comment explaining why. Those units depend on the InterBase metadata reader and writer, which are not ready, so running them at start-up would pull in incomplete code. The Classes unit reference changes from Elrevia.Vcl.Units.Classes to Elrevia.Vcl.Classes.Unit, which I expect is where that unit's type actually lives. DbxInterbase.Initialization() is still called last, after the other units. I also need to confirm that nothing on the driver's start path touches the metadata units before they are ready. The "MetaDataAssemblyLoader" key still names TDBXInterbaseMetaDataCommandFactory, so metadata requests may fail later rather than at load time.

A test should ask the driver registry for "InterBase" and confirm it returns a TDBXInterBaseDriver built through the new metaclass, with a null loader, so the registered dynalink loader is used. It should also construct TDBXInterBaseProperties and check that the defaults read back unchanged, including "Database", "User_Name", "Password" and an empty ServerCharSet. Setting each of those through its setter should round-trip. The test should check that "DriverAssemblyLoader" ends in a non-empty PublicKeyToken. Finally, it should run the unit's initialization and confirm it completes without touching the two metadata units.